The survey list screens misbehave in three ways, and the end-to-end tests don't catch any of them. First, a survey meant for another country leaves an empty row in the Cint list. Second, the "complete on desktop" email puts the survey link into the mail body unencoded, so the link's own query string breaks. Third, after returning to a list, a pull-to-refresh can start more than one reload and leave a progress dialog or error message on screen.

Each of these should show up as a failing test assertion so that fixed behaviour stays fixed.

Today the Cint test checks which titles appear and which are filtered out, but not how many rows the recycler holds. A survey filtered for the wrong country probably still leaves a null slot in the list. The adapter skips binding that slot, so it shows as a blank row that no title check can see. I'll assert that myRecycleView reports exactly two items. With the nulls stripped before the list reaches the adapter, the row count itself pins the fix.

The desktop mail assertion currently expects the raw link after "Link: ". That is the bug: the link's ? and = fall straight into the mailto body. The mail body now carries the link through Android.Net.Uri.Encode with a trailing space. So the Cint expectation becomes the percent-encoded link followed by that space, matching what the your-surveys assertion further down already expects in encoded form.

For refresh, each time setup runs again it probably adds RefreshLayout_Refresh to refresher.Refresh a second time. One swipe after coming back would then fire overlapping loads. The error path also leaves the progress dialog up, because it never hides it before the popup. Detaching the handler before attaching it, and hiding progress in the catch, handles both. The test should swipe "refresher" right after Settled(Phone.Back()) in both list flows and assert that no "message \"" appears. That text is probably the marker for a popup in the phone's screen dump. A clean swipe there means one reload and no leftover dialog. I place it after the back navigation because that is when the duplicate registration would have happened.